When a stats page is fetched, the reader over the response stream is closed by an explicit call after reading. If reading throws, that call is skipped and the connection stays open. The reader should be released on every path, including failures, so repeated inspections do not leak connections.

In this parser, the stats XML is fetched from port 8008 with the user name, password and alias in the query string. The code builds a StreamReader over wc.OpenRead with the configured encoding, calls ReadToEnd, and then calls sr.Close(). If ReadToEnd throws, for example on a receive timeout, Close never runs and the underlying stream stays open until finalization. A sibling parser has the same pattern with sr.Dispose() and a comment admitting the flaw, and I'm fixing it the same way there.

I'm wrapping the reader in a using block and declaring text just before it, so the XML parsing after the block is unchanged. The null-coalescing throw and the encoding argument stay as they are. I'm choosing using over try/finally because it is shorter and matches the other parser. The using sits inside the existing WebClient using, so disposal order is reader first, then client. A test should force ReadToEnd to fail and check that the stream is disposed. It should also check that a normal read still produces the same text.